The rotating background slideshow misbehaves. Earlier slides gradually switch off and stay hidden, while the copies made for each transition are never cleaned up. The wanted behaviour: each slide brought in goes away 15 seconds after it appears, the next one covers it, and the standing slides remain visible. The screen should not go blank or slowly fill up with leftovers.

Right now each transition instantiates a copy of bgImages[currentSlide], parents it under this object and starts WaitToDeletCurrentSlide. That coroutine takes no arguments. After 15 seconds it reads currentSlide, which has been decremented since and probably moved on again, and deactivates bgImages[currentSlide + 2]. That is one of the source slides, not the copy. So the wrong object gets switched off and stays off, every clone lives forever, and the +2 offset may even index past the array. The rotation is also built from new Quaternion(0, 0, 0, 0), a zero quaternion rather than a valid rotation, so I'll use Quaternion.identity.

Fixing the offset arithmetic would stay fragile, because the value is read long after the call. Instead I'll pass the clone into the coroutine and destroy that exact object after 15 seconds. Destroying it, rather than deactivating it, stops the children from piling up. Both branches of the transition need the same change. The test should advance play time well past one 15-second window. It should then check that the child count under BackgroundSlides stays within a small band above the base seven, and that every child is still active.